The scope aim timer hardcodes the baseline airgun aim time as the literal 5 in several places: the starting gauge time, the gauge fill ratio and the full-gauge pin angle. Changing the baseline means hunting down each copy, and missing one puts the gauge and pin out of step with the real timer. The baseline should come from one shared project value so these always agree.

Today ScopeAimTime computes gaugeTime as 5 * itemValue * skillValue and sets gaugeFullTime to that. It then divides gaugeFullTime by the same 5 twice: once to size gauge.fillAmt (scaled by 0.25) and once to rotate fullGaugePin by a multiple of -90 degrees. The per-frame update also uses gaugeFullTime/5 to scale the drained fill. All four places encode the same "default airgun aim time", but as unrelated literals. Tuning the base time means editing each of them, and a miss makes the fill and pin overshoot or undershoot.

I'll use DCConst.defaultAirgunTime everywhere the 5 appears. DCConst is already the project's constants holder, which is better than adding a private field to this MonoBehaviour. I need to check that defaultAirgunTime exists there as a float and equals 5, so behaviour is unchanged now. It must not be 0, because it is a divisor. With item and skill multipliers at 1, a test should show gauge fill of 0.25 and a pin angle of -90, whatever the constant's value.